Touchstone files misbehave in two ways. On a machine whose locale uses a decimal comma, such as German, reading fails or gives wrong values, and written files are not portable. With eleven or more ports, port pairs such as 1,11 and 11,1 end up in the same Y entry. Files should read and write the same under any locale, and every port pair should keep its own data.

Today the TouchStone readers call Double.Parse with no culture, both for the reference impedance on the option line and for every number on the data lines. Under de-DE, a value like "0.5" is parsed with the comma as the decimal separator, so it is misread or rejected. The writer probably formats with the current culture as well, and I still need to check that path and pin it to InvariantCulture. Y keys are built by concatenating the two port numbers with no separator, so ports 1,11 and 11,1 both give "111". I'll put key construction in one helper that Resize, GetY and both reader loops all call. Single-digit pairs keep the plain "ij" form so existing behaviour stays the same, and any port above 9 gets "i_j". I'm choosing this over a separator on every key because it leaves small files untouched.

The test should switch CurrentCulture to de-DE, read a 1-port file and check that Y11's imaginary part is 0.5. It should then write a copy, restore the culture and read the copy back. It should also build an 11-port TouchStone and assert that GetY(1,11) and GetY(11,1) are not the same list.